The CD short check and its result report are hard to follow because the per-channel status fields, the test-name and pass accessors, the test-kind value and the device accessor all use unclear single-letter names like A, a and c(). Reading the loop that marks channels, or the report that prints Pass, Fail or Not Test Channel, means guessing which letter means "was tested" and which means "passed". The same names appear in the other short checks. I want these members to have descriptive names everywhere, with identical test behaviour and report output, so the code is easier to review and maintain.

Today the CD short check sets every Sensor entry's A to false up to maxCD. If RunShortTest succeeds, it sets A to true for each channel from startCD to endCD and sets a to whether data[i] is at least the GetOptions() threshold. CdShortResult's ToReport then walks range.Marker to range.Offset. It prints Pass when both A and a are true, Fail when A is true and a is false, and Not Test Channel otherwise. The constructor passes ff.A() and TestKinds.A to the base class, and the header uses c() twice, once cast to ReportEntry.TestResult and once on this. Nothing in these names tells a reader what they mean, and the two flags differ only by letter case.

I will rename the Sensor flags to Tested and Passed, the check's name accessor to GetName(), the test kind to TestKinds.General, the result's accessors to TestName() and Passed(), and D() to GetDevice(). The rename is only useful if it is complete, so the Sensor type, the enum, the base result class and the CS, CD/CS and charge-time short checks all need the same renames in the same change. Otherwise the build breaks. Sensor is probably a struct, because array elements are written without being constructed, so renaming its fields has no effect on how entries are initialised. I will keep the comparisons exactly as they are: >= against the threshold, with no upper bound, and the same loop ranges.

A test should pin down that the report text is unchanged. That means the "# " header line, "Pass" or "Fail" for the overall result, and one status word per channel. Those status words should cover the edge where a reading equal to the threshold gives Pass. They should also cover the case where a channel outside startCD to endCD, or a run where RunShortTest returns false, reports Not Test Channel.